The invoice-line loop in the supplier invoice XML parser names its loop variable `invLineElement_`. That is almost the same as `invLineElement`, which holds the element name string used to find the lines. The only difference is a trailing underscore, so anyone reading or changing the loop body can easily mix the XElement up with the name string. I want the loop variable renamed to something that clearly means "the current line element". Parsing behaviour, line numbering and every extracted value must stay exactly the same. This is a readability cleanup only.

The parser collects the direct children of the invoice element named `CAC + invLineElement` into `invLineElements`, then loops over them. Each pass builds a `SupplierInvoice_ArticleLine` and adds it to `list`. It then reads the ID, Note, AccountingCost, OrderLineReference/LineID, LineExtensionAmount (multiplied by `quantityMultiplier`), the quantity element and its `unitCode` attribute, the Item child and the Price child from the current element. The current element is `invLineElement_`. The outer `invLineElement` is a string used as an element local name. Two identifiers that differ only by an underscore, one a string and one an XElement, are a trap. Writing `invLineElement.Element(...)` by mistake would not compile, so the compiler would catch it. Still, every reader has to check which is which, and that friction is the whole problem.

I want a name that says what the variable is without echoing the string. `lineElement` is short and pairs well with the existing `itemElement` and `priceElement` in the same body, so the three element locals read consistently. I also thought about renaming the string `invLineElement` instead. It is probably a parameter or a local set up earlier in the method, along with `quantityElement`, and both follow the same "name of element" convention. Changing it would reach further than needed. Renaming the loop variable alone removes the collision and leaves `invLineElement` and `quantityElement` alone.

Before settling on `lineElement`, I need to confirm nothing else in the method already uses that name. A clash with a local in an enclosing scope would be a compile error, and a field with that name would be shadowed in a confusing way. I'll check the rest of the method and the class for any `lineElement` before committing.

Every use of the old name is inside the loop body: the four Truncate(255) string reads, the amount and quantity parses, the unitCode read, and the lookups for `itemElement` and `priceElement`. All of them switch over together. Once the loop variable no longer has that name, any use I miss will fail to compile, so I can't end up with a half-done rename. Nothing outside the loop refers to it. The object initializer that sets LineNo from `list.Count` before the `Add` doesn't touch the element at all, so the ordering comment there still holds.

There are no behaviour edge cases to think about, because the rename changes no expression. The null-conditional chains, the `?? 1m` default for BaseQuantity, the `quantityMultiplier` sign handling for credit notes, and the truncation lengths of 255 and 50 all keep their current form. One thing stands out while I'm here: `itemElement.Element(...)` is called without a null check, unlike `priceElement?`. A line without an Item element would therefore throw. That is existing behaviour, and I'm keeping this change a pure rename rather than mixing in a fix for it.

For tests, existing parser tests should pass without modification. If coverage is thin, a round-trip test is useful. It would feed an invoice and a credit note with a couple of lines through the parser and check Identifier, Note, AccountingCost, OrderLineReference, AmountWithoutVat (negated on the credit note), Quantity, UnitCode trimmed, ItemName, VatPercentage, ItemPrice and ItemBaseQuantity defaulting to 1. It would also check that LineNo runs 1, 2 in document order. Such a test pins down that the rename left behaviour unchanged.